Two menu bugs need fixing. A backpack item that was owned and then cleared out of its row is still treated as owned when bought again, so it never gets a row of its own. The group rating also goes wrong once more than two levels' worth of ratings are read, because later levels are read from the wrong places. Both affect what players see.

In Buy_Item.IfHave_Update the loop over rows 0 to 11 sets ifHave_T to true when a row's column 0 matches the encrypted item_ID, but nothing ever sets it back to false. After an item has been owned once, the flag probably stays true even when its row is emptied, so a new purchase is handled as stacking onto a row that no longer exists. I will reset the flag at the top of the method so each check starts fresh. The test empties row 0 by copying the empty cells from row 11, buys Item_1 again, and expects row 0 to hold "Item_1" with a count of "1".

In DisplayData the ratings are meant to be read 11 per row, from columns 2 to 12, but the row only advances when i == 12 * i2. That is at 12 and then 24, so the second row takes 12 entries and every read after it is off by one. The condition should be i == 11 * i2 + 1, which gives 12, 23 and so on. The comment above it needs to say the same. For the test, rows 0 and 1 each report 11 finished with all ratings 5, and row 2 reports 2 finished with ratings in columns 2 and 3. With these readings the group comes out as "S", which the old boundary would not give.